Finding a person's spouse in the ancestry chart fails when the person's family has no father or no mother recorded, for example a woman or a person of unknown gender whose family lacks a father. The lookup should handle a missing parent without failing, because incomplete families are common in genealogical data.

The spouse lookup works out which side of Ausgangsfamilie the StammbaumPerson is on. A gender check comes first, and the || short-circuits, so a man never gets past it. Anyone else, women and people of unknown gender, reaches StammbaumPerson.Equals(Ausgangsfamilie.Vater), and Vater can be null when the family has no father. The mother branch has the same problem with Mutter. The later comparison with Creation.Person.UnknownPerson does not help, because null is not that placeholder. Equals probably dereferences its argument, so a null parent is probably what makes it fail.

I will put a null check on Vater and on Mutter before each Equals call. I could make Equals null-tolerant instead, but its other callers would need a look first, and a local guard changes nothing else. With the guard, a woman whose family lacks a father takes the mother branch on her gender and gets the null father back. For a person of unknown gender, a null parent just means that branch does not match. A test should cover a woman and a person of unknown gender, each in a family with a missing parent.